The welcome dialog shown when an unregistered copy starts is a separate hand-built form. It repeats the start-up dialog's label, OK button and close logic, so any fix to the start-up dialog has to be made twice. It should simply be the start-up dialog with its own welcome text and title. In the tests, the start helper throws away the sequence of dialogs it answered. Because of that, the unregistered-start test copies the whole log-in answering logic instead of using the helper. Both copies should go, and the start sequence should still be checked.

Today `Start()` creates a `frmMain` and runs `main.Show` through `Answering`. The delegate logs in as "EldaTor" when it meets a `frmLogin` and closes every other form. `Answering` returns the list of forms it saw, but `Start()` discards it. `StartOfAnUnregisteredCopyShowsWelcomeStartupTwiceThenLogin` needs that list, so it repeats the same delegate inline. The expected sequence is "frmWelcome", "frmStartup", "frmStartup", "frmLogin", and the test also checks that the first item under `mniAbout` reads "Register". On the form side, I'm making `frmWelcome` derive from `frmStartup` and only set the label text and title. That means `label1` in `frmStartup` has to become protected, and the welcome form's own designer code and `btnOK_Click` go away.

For the helper I'm handing the list back through an out parameter. That fits the older C# style of this file, with anonymous delegates and no tuples, and it keeps `frmMain` as the return value that every caller already uses. I'd rather not add a second overload, because that just gives the duplication a new place to live. The edit and delete tests will pass a throwaway `started` list. Those tests already use a local named `seen` for their own `Answering` calls, so I can't reuse that name there. `List<string>` needs `System.Collections.Generic`. The `InTheHand.Data.Adoce` import looks unused in this file, so I'm dropping it, though I'll confirm it compiles without it.

The edge case to watch is that `frmWelcome` is now also a `frmStartup`. The answering delegate only tests `is frmLogin`, so it still closes the welcome form. The recorded name must still come out as "frmWelcome" and not be merged with "frmStartup". I should check how `Answering` derives names, probably from the runtime type. The unregistered-start test should keep pinning the exact four-form order and the "Register" menu text.